The menu-text file in the BLE namespace pulls in Windows Forms, System.Drawing and Managed DirectX/DirectSound although it only holds string tables. The settings-menu entries also lack named indices, so callers must use bare numbers. The file should depend only on System and offer named menu indices.

Right now the file defines BLE_MENUE_TEXTE, which is a set of static string arrays such as ZuhoererpositionMenueTexte. Nothing in it needs System.Windows.Forms, System.Drawing or the Microsoft.DirectX namespaces. Those using directives only tie a text table to UI and DirectSound assemblies. I am dropping them and keeping `using System` for the CLSCompliant attribute. I am trimming another BLE file's imports in the same way. The risk is that some type in the unseen middle of this file depends on one of those namespaces, so a build has to confirm it still compiles.

I also want callers to reach the game-settings menu by name and not by number. I am adding two enums in the BLE namespace next to the class. HMENU_START has SPIELEINSTELLUNGEN = 0. HMENUEINSTTEXTE covers SPIELSTUFE = 2, HINTERGRUNDGRAFIK = 3, KLANGEFFEKTE = 4 and BLOCKER_POSITION = 5. I use enums and not const ints inside BLE_MENUE_TEXTE so the values are typed and can be used without the class prefix. The values must match the row positions the menu arrays already use, so a test should check that each enum value picks the expected text row.